The visibility rules for the DisplayExpert menus (online and offline) and the online Communication menu use misleading names for the value they check. The display rules call their argument ProfibusLoadable and the WLAN rule calls its argument DeviceProfile, yet the rules are the display-availability and WLAN-availability dependencies. Anyone reading or debugging them is pointed at the wrong device parameter. The names and explanatory comments should describe what each rule actually tests, whether a display or WLAN is available. Which menu items are shown, hidden or printed must not change.

Each of these rules casts argument 0 to a typed data object, checks it with calcInfo.CheckArgument, logs a debug line and then sets validity and printability on specific menu items. The online and offline DisplayExpert rules read an EDDU8DataObject and enable items 0 and 1 only when its Value is exactly 1. The online Communication rule reads an EDDEnumerated16DataObject and enables only item 1 when the value equals the enumerated constant cast to int. The logic is sound. The problem is purely in naming. The local is edd_U8DataObject_ProfibusLoadable in one case and edd_Enumerated16DataObject_DeviceProfile in the other, while the log text and the "Rule as per MTL Visibility Algorithm" comments speak of IsDisplayAvailable and IsWLANAvilable.

The cause is that the variable names and the formula comments ("IsDisplayAvailable = ProfibusLoadable*0.1", "..DeviceProfile:1==33138") describe a different parameter from the one the dependency is about. A maintainer who searches for the display-availability input would not find these rules, and someone tracing ProfibusLoadable would land here by mistake. So I am renaming the locals to edd_U8DataObject_DisplayAvailable and edd_Enumerated16DataObject_WLANAvailable. I am also updating the summary comments and the formula comments to match, so that the doc text, the variable and the rule name all tell the same story.

The code itself suggests a broader alternative. The comparison constant lives in EDD_TestApplication_DeviceProfileType and is named INDEX_TEST_APPLICATION_33138_PROFIBUS_PA_COUPLER_SMART_ZJ_Z, which carries the old vocabulary too. Renaming that type or member would reach into shared code that other rules probably depend on, and it would turn a local, behaviour-neutral cleanup into an API change. I am keeping the comparison expression exactly as it is and touching only the local name. The summary wording changes from "the single enumerated profile value" to "the single enumerated value" so it no longer claims the argument is a profile.

The edge cases to preserve are the exact conditions. For the U8 rules, only 1 enables the items, and 0 or 2 through 255 disable both, as the summary already states. For the enum rule, only the one constant enables item 1. Item 0 and any other items of the Communication menu stay untouched. The CheckArgument call still has to come before any read of Value, because the as-cast yields null when argument 0 is of the wrong type. Renaming must keep that order intact. The debug messages are not part of this cleanup, and their text stays identical.

Elsewhere, the offline Communication rule and the System and DisplayOperation rules use names like apiAppType and byString for the same kinds of arguments. I want them renamed to wlanAvailable and displayAvailable in the same pass, so the whole family reads consistently. Their conditions, value 33138 and value 1, must stay the same. I should also search the project for any remaining uses of the old local names in comments of neighbouring rules.

A test should pin down that nothing behavioural moved. For each DisplayExpert rule, feed values 0, 1, 2 and 255 and assert that items 0 and 1 are valid and printable only for 1. For the Communication rule, assert that item 1 is enabled for the enumerated constant and disabled for another value such as 0, and that item 0's state is not changed. A null or wrong-typed argument should still be rejected by CheckArgument before any value is read.